When a VB partial class has one part with an explicit access modifier and another with none, the converted C# marks the bare part internal. That conflicts with the public part, so the output does not compile. Every part should come out as "public partial class".

Right now, when the line's declaration word is in TypeKeywords and the current context `_g2744._g2018._g1069` is `Copyright_LorriVik_g336.None`, this method inserts "Friend" at the indent. That is correct for a standalone VB type. But it runs on each partial part separately, so a bare "Partial Class Doc" gets Friend while its sibling stays Public. I would rather not carry the access across parts. The base-class `IsPartial`/`AccessModifier`/`UpdateDeclaration` bookkeeping that could have done that is being dropped. So type declarations should simply return early, and no default access is inserted. For a top-level type, omitting the modifier should still mean internal in C#, and C# accepts parts that leave it out. Nested types need a look, but the old insert only fired in the None context.

Elsewhere, `AddDeclaringFile` becomes protected. The method that `_g2919` exposes for extension-method flags takes the `UpdateDeclaration` name and records the declaring file itself. Dim and field handling stay as they are. A test should convert a Public part plus a bare Partial part. It should assert that "public partial class Doc" appears twice and that "internal" never appears.